The study-screen layout code is hard to read because its names don't match what they hold. The variable called "characters per row" actually holds the number of rows, and the one called "vertical multiplier" holds the characters per row. A comment has to warn readers about this. Several identifiers are misspelled: the study positions array, the tap-collision flag, the leftover-character counter and the screen-ratio multiplier. These names are shared with other parts of the game. I want names that say what they mean and are spelled correctly throughout, with no change to layout, tap handling or drawing.

The study screen sets up its layout when a mission starts. It counts the mission's characters, picks a row count, and places each character. There are 1 row by default, 2 above 5 characters, 3 above 10, 4 above 20 and 5 above 30. Each row holds the count divided by the row count, and the remainder goes to the first rows, one extra each. So 23 characters gives rows of 6, 6, 6 and 5. The positions go into StudyScreenPositiuons. Tap handling reads them back to test a 64 × 64 box scaled by StudyCharacterScale, and drawing reads them back to place the text.

The trouble is the naming. HorizontalCharactersPerRow is used as the loop bound over rows and to select the scale boost, so it is really the number of rows. VerticalMultiplier is the count divided by that, which is the characters per row. Unevent counts the leftover characters. A comment exists only to explain that the name is backwards. The typos StudyScreenPositiuons, TapInColission and ScreenRationReductionMultiplier add more noise.

I could leave the names and keep improving the comment, but the comment only repairs something the names should do themselves. So I will rename: NumberOfRows, CharactersPerRow, ExtraCharacters, StudyScreenPositions, TapInCollision and ScreenRatioReductionMultiplier, and drop the apologetic comment. Once the names are honest, the comments about remainder distribution and row spacing still read correctly, so I keep them.

Nothing about the arithmetic should move. MaxHorizontalThisRow is still computed inside the loop as the count divided by the row count, which equals CharactersPerRow. I am tempted to reuse the variable, but I will leave the expression as it is so this stays a pure rename. The uneven flag, the decrement of the leftover counter, the per-row X spacing and the 1.7, 1.6 and 2.1 scale multipliers all stay exactly as they are. The edge cases carry over unchanged. With 5 or fewer characters, NumberOfRows stays 1 and CharactersPerRow equals the full count. In the even case the extra count stays 0 and uneven is never set.

Some of these names are fields, so their declarations and every use elsewhere have to be renamed in the same pass, or the build breaks. StudyScreenPositions and ScreenRatioReductionMultiplier are probably declared in the shared game class. The multiplier is also used when drawing falling characters in the main loop, so those call sites change too. The same spelling sweep covers other misspellings in the project, such as the exploding-characters draw method, the unlock view flag, the earthquake speed parameter and the nag-shown flag. I still need to search for any remaining references to the old spellings, including ones in files I have not opened for this.

A test should pin down behaviour, not names. For missions of 5, 6, 11, 21, 23 and 31 characters, the computed positions and StudyCharacterScale should match what the code produced before. That includes the 6, 6, 6, 5 split for 23 characters and rows at 309.6 then 86.4 pixels apart on a 720-pixel-high screen. A tap at each position should still select the button at the StartCharacter offset. Drawn text scale should still include the ratio multiplier. Beyond that, a clean compile with no old identifiers left is the main check.